In the bus stop data access class, every write procedure repeats the same few lines. Each one declares an empty message string, calls ExecuteDA with it by reference, and then throws if the string came back non-empty. UpdateBusStopStatus and ExecuteBusStop each carry their own copy of this pattern. I want write failures surfaced to the business layer in one consistent place, so that writes added later cannot forget the check. Behaviour must stay the same: the same procedures, the same parameters, and the same exception message.

Today ExecuteDA reports failure only through its ref message string, not by throwing. UpdateBusStopStatus calls it with SP_UPDATEBUSSTOPSTATUS and the ID and status parameters. ExecuteBusStop calls it with whatever procedure name it is given and the five bus stop fields. Both then check whether strMessageLog is non-empty and, if so, throw new Exception(strMessageLog). The duplication itself is small. The real risk is that a new write method calls ExecuteDA and skips the check, so the error disappears without notice.

I'll add a private static helper that takes the procedure name and a params SqlParameter array. It runs ExecuteDA with a local message string and throws the same plain Exception when that string is non-empty. Both write paths then make one call to it. I keep the check as a comparison to the empty string, exactly as it is now, so an empty message still means success. I also keep the exception type and its text unchanged, because callers in the business layer probably catch or display it. I'm not changing ExecuteDA to throw, since the read methods likely rely on its current behaviour and depend on the message string being returned.

A test should check three things. First, a successful call to UpdateBusStopStatus, and to the callers of ExecuteBusStop, raises nothing. Second, when the procedure reports a message, an Exception is thrown carrying exactly that message. Third, the parameter names, types and sizes reach the procedure exactly as before.